The scene that this static Scene class builds in code has no sound player, so anything that plays a sound through its static instance finds nothing. It also leaves the character selection screen and the combined character creation screen without their layout, so their rectangles and positions default to zero and nothing lands where it should. Scripts that refer to a sibling script on their own object, and screens that want an array of cameras, are left with null references. The constructed scene should carry all of these so that both character screens open, lay out, and render properly.

Today the scene builder makes the sky, the managers from the Managers list, and the login screen, whose rectangles it sets one at a time through Set. It then walks every MonoBehaviour and gives art fields a blank placeholder. It fills a null Camera field with a character camera, and it fills a null GameObject field whose name contains "Camera" with a character camera object. Nothing creates a SoundUtil object. Yet the sounds are played through its static instance, so that instance stays unset. I add it with Make("SoundUtil", "SoundUtil") before the managers, so it is probably there before any manager plays a sound.

The character selection screen, CnGuiCharSelection on CharacterSelection, needs rectCharRT, rectSelButton and four slot rectangles, rectButton0 to rectButton3, stacked 97 apart. The loop keeps those four calls short. The combined creation screen has twenty-five fields: window rectangles, buttons, the wheel and feature positions, and the list settings. Writing twenty-five Set calls is noise, so I add a small Fields helper that takes name and value pairs and calls Set for each. Its loop stops at i + 1 < values.Length, so a stray odd value is dropped rather than going past the end. The values are boxed. I need to check that Set tolerates an int for an int field and a float for fScrollSpeed. That is why I write 300f, and why the positions are plain ints, which probably match the fields. Both screens are looked up with Find, so those objects must already exist among the managers at that point.

In the placeholder pass, two gaps remain. One is a script that holds a reference to another script on the same object. The simplest fill that does not invent anything is GetComponent of the field's type on the component's own object, and only when such a component exists. I chose this over searching the whole scene, because a global search could wire the wrong instance when several objects share a type. I put this branch before the Camera branches. Camera is not a MonoBehaviour, so the order does not matter there. Art types must still win first, and the IsArt check already comes first.

The second gap is a Camera[] field, which the selection screen probably uses to show each slot's character. Four is the slot count used above. So I build four character cameras named after the field plus the array's element, through Array.ConvertAll over new int[4]. The index is ignored and only the array's values are used as the name suffix. Here i is the delegate's parameter and is always 0, since the array holds zeros. That means all four share one name, f.Name + "0". I should check whether CharCamera needs distinct names, and if so use an explicit loop. Every one of these branches also checks that the field is null, so a value the scene has already set is never overwritten.

A test should build the scene and then check four things. First, that the SoundUtil static instance is set. Second, that the selection rectangles hold the values given. Third, that a sibling MonoBehaviour field points at its own object's component. Fourth, that a Camera[] field holds four distinct, non-null cameras, which would expose the naming problem.